The test helpers have two different ways to build a menu part. One sets the object's material name and allows a missing parent. The other crashes when given no parent and leaves the material unset. Tests should share one helper that handles a missing parent and names each part's material after the object.

Right now Menus.Part builds a menu part from GamePlayScene.Make. It passes a null transform when there is no parent, adds an Animation, and gives the Renderer a new Material named after the object. GamePlayScene.Part does nearly the same thing, but it dereferences parent.transform without a check and adds a bare Renderer. It also takes an optional tag. So two helpers with slightly different behaviour sit side by side. The one that looks canonical fails on null parents, which many tests pass for prefabs such as "RowText" or "Box" objects.

I'll fold the null handling and material naming into GamePlayScene.Part, because it already carries the tag parameter. Then I'll drop Menus.Part and point Menus.Button and every test caller at it. Callers that relied on the parent defaulting, like the CHModeOptions call in ModeTests, now need to pass null explicitly. A test should pin down two things. A part built with a null parent ends up at the root, and its renderer's material name equals the object name. Tests that set mainTexture on that material should still pass.